JsonUtils turns any JSON array that is not an array of objects into System.Collections.ArrayList. Silverlight has no such type, so this shared conversion code cannot be used on the client. It should produce a list type that both the server and the Silverlight client can use.

Right now ToValue in JsonUtils handles arrays in two ways. If the items are objects, it returns a HashObjectList. Anything else goes into an ArrayList, which here resolves to System.Collections.ArrayList. That type does not exist in Silverlight, so this code cannot serve the client. I am adding Carpa.Collections.ArrayList, which derives from System.Collections.ArrayList and so keeps the same behaviour where that type exists. I will use its fully qualified name at the construction site and in the class summary. I am not adding a using directive, because that would make the short name ArrayList ambiguous with System.Collections.

Server code that checks for System.Collections.ArrayList still matches, because the new type derives from it. Whether the Silverlight build defines that base type some other way still needs a look. A test should check that a JSON array of numbers or strings comes back as Carpa.Collections.ArrayList with each item converted by ToValue. It should also check that an array of objects still comes back as a HashObjectList.